In the gacha get scene, nothing currently checks that the number of the star now falling follows the last cut's animation. It should stay at 0 until that cut's animation passes its item stops, then count how many stops it has passed. Without such a check, the star display can drift from the animation unnoticed.

The only change here is a new test. It sets up GachaGetSceneCtrl.Instance with a three-cut capture and three results of rareId 3, then runs RefreshData and starts Play. It then keeps setting capture.skip and stepping the engine until cutNo reaches 2, with a cap of 20 steps so it cannot hang. At that point starNum should still be 0, because the last cut has not advanced yet. The test then jumps cutObjs[2].animator to normalized time 3.5 on the "Play" state of layer 0, steps once, and expects starNum to be 2.

I don't know yet whether starNum is computed from the animator's normalized time or from animation events that fire as the clip passes each item stop. Scrubbing with Play and stepping once is a test of the resulting count either way. I still need to confirm that the value 2 at time 3.5 matches how the stops are laid out in the clip. The first assertion confirms that skipping the earlier cuts leaves the counter at 0.